The game's palette size and board height are baked into the code as bare numbers. The color picker, color table and palette setup assume exactly six colors, and the score multiplier assumes ten rows. Code generation and the history wall repeat the same numbers. Changing the palette size or the number of attempts means hunting down every literal, and missing one breaks indexing or skews scores. Both values should be defined once and used everywhere.

In GameController, the colorPicker and colors arrays are sized with a literal 6, and the palette setup loop runs to 6. It builds names like "Color Container (i)" and "Color (i)" and looks them up under "Color Palette". CalculateScore uses Mathf.Pow(2, 10 - row), while the tiles and markers arrays are already sized from GlobalVariables.MAX_ATTEMPTS. So the rows are configurable, but the score still assumes ten of them. The comment's 1024 for the first row and 2 for the last probably matches MAX_ATTEMPTS today. I'll add a shared color-count constant to GlobalVariables and put it in place of every 6, and use MAX_ATTEMPTS in the multiplier. That keeps the top row at 2^MAX_ATTEMPTS and the last row at 2^1 whatever the row count is. The four-per-code dimensions stay as they are here.

One catch is that the palette loop depends on scene objects. If the color count ever exceeds the number of containers under "Color Palette", Find returns null and setup throws. So the scene and the constant have to agree. The same literal lives in Algorithm.GenerateCode, in both the repeatable and non-repeatable Random.Range bounds and the removal loop. It also lives in WallController's random history fill, and the plotting loops' count of 100 becomes a wall game count. SolutionTileController's reset color moves to a shared default too.

A test should check that row 0 scores with multiplier 2^MAX_ATTEMPTS and the last row with 2. Generated codes should stay within the color range, without repeats when repeatable is false.